The Vlanimation tests for requirement items A6 (SimpleTrack velocities) and A7 (BezierFilter reaching the goto value) are xUnit theories, so each shows up as several separately named cases rather than one test per item. The same is true of similar tests in the Vlio and Vltext suites. I want each of these items to be a single plain test that runs all of its cases. A short comment should name the item and say in words what is being checked. That way a pass or failure maps directly to one requirement, and the expectations stay readable without the per-case remarks.

At the moment SimpleTrackGivesVelocitiesOfSteadyMotion takes dt, previous, current and velocity from three InlineData rows. Each row builds a fresh host and a fresh SimpleTrack_C, feeds it 1, previous and current with the clock advanced by dt before each update, and asserts that the single reported velocity matches to two decimals. BezierFilterMovesToGotoWithinFilterTime does the same with two rows for jump and halfway. The explanation of each case lives only in trailing comments on the InlineData lines. The test runner therefore reports several results per item. I want one result per item, and I want the meaning of each case carried by a comment above the test.

My approach is to make each test a Fact and loop over an array of tuples holding the same values as the old rows. I considered MemberData and one Fact per row. MemberData is still a theory and would still split the results. Separate Facts would multiply the names and spread one requirement over several tests. A local tuple array keeps the data beside the assertions. It also makes the requirement-to-test mapping one-to-one.

The main risk is state leaking between cases. Once the cases share a loop, they share one Host.Setup and one FrameClock. The per-case objects must not be shared, though. In the velocity test I create the SimpleTrack_C inside the loop, starting at 0, so each case begins with no history. Otherwise the 1 → 2 → 1 case would see earlier values and the direction logic would misfire. The clock keeps advancing across cases. That should be harmless because the track probably works from frame deltas and not absolute time, but I want to confirm it. The 0.1 s case is the one to watch: it depends only on the dt of its own frames. In the Bezier test I recreate the filter and reset position and previous to 0 in each iteration. The monotonicity check must not compare against the last case's final 10. The final check that position equals 10 moves inside the loop so it holds for both the plain run and the Jump run.

The related Vlio and Vltext tests get the same treatment. In ToDatagramAddressesThePayload I can compare against IPAddress.Loopback and IPAddress.Any rather than parsing strings. There the node is reused across cases, which seems fine because the address is an input on each update. In FilterForEntries the filter is reused too, since Include looks stateless; that probably deserves a quick look.

One cost is that a failure no longer names the row that failed. The cases run in a fixed order and each is small, so the failing assertion's expected value should be enough to find it. I accept that in exchange for the single result per item.

The tests themselves should still pin the same behaviour. A steady 1 → 2 → 4 motion in 1/60 s frames gives 120. A direction change gives 0, and so does a frame of 0.1 s or longer. The filter rises monotonically, is at 5 at frame 31 without Jump and at 10 with Jump at frame 6, and ends at 10. The comments above each test will carry the A6 and A7 labels and state these expectations in prose.